The shared master-table base class exposes members whose names say nothing: the per-row setup call, the typed column reader, the static table instance, its id-keyed row dictionary, the path override and the JSON parsing override. Every master table, including the area mission one, repeats these names dozens of times, so reading or reviewing a lookup or an import means guessing what each call does. I want these base members renamed after what they do, with every subclass updated to match. Loading, keys, lookups and results must stay exactly as they are.

Today the AreaMissionMaster constructor calls FAJPLCNAFAE(data) and then reads each column with MasterTable<AreaMissionMaster>.OHKLMINIGFA<T>("column_name"). The comment already explains that those reads take only a key and depend on the earlier call having bound the row. The static finders check OENLOOLKOLA.GINDJFDGICB for null or a small count, log an error and return null, and otherwise copy its Values into a new list and filter it. The import methods and the CGFLPJMLKNC override add each new entry to GINDJFDGICB under its AreaMissionId as decimal text, and KEALOPIKNOJ builds a path with the "quest/" prefix. None of this is wrong. The trouble is that the names hide what each piece is, so the comments have to carry all the meaning.

These are base-class members, and QuestAreaMaster, StoryChapter, StoryCorrelation and other tables use them the same way. Renaming them in one file is not possible on its own terms. I will rename them in MasterTable after their roles: Bind for the row setup, ReadField for the typed column read, Table for the static instance, RowsById for the dictionary, GetTablePath for the path override and ParseRows for the JSON override. Then I will update every subclass at the same time. Any file I miss stops the build, with an unknown identifier or an override that has no matching base method. That is helpful, because the compiler will list the remaining call sites for me.

I considered adding readable aliases that forward to the old members and leaving the old names in place for now. That would keep two vocabularies alive in every table and invite new code to use either one. A straight rename is mechanical and clearer. The only risk is a missed subclass, and the build will flag it.

The rename must not change behaviour. Column key strings such as "mst_area_mission_id" and "param1_name" stay the same, as do the type arguments. Dictionary keys remain the ToString of the id, whether a method reaches it through ReadAreaMissionIdCopy, ReadAreaMissionIdRaw, GetAreaMissionId or the property, so the comments about key consistency still hold. The guards keep their exact bounds: FindByAreaIdSkipFirst and FindByStatusTotalPower test Count <= 1, and the others test <= 0. The error strings stay untouched, and so does the loop in FindByAreaIdFrom1, which starts at index 1. Several of these look questionable, but they belong in separate work and this pass only renames. The overrides must keep protected override and their string parameter so they still bind to the renamed abstract or virtual members.

Besides the table subclasses, I need to search for any loader or manager that calls the path or parse members, or reads the static instance directly. Reflection or string-based lookups of these member names would not be caught by the compiler, so I should grep for the old names as text across the project, not only rely on the build.

For testing, the project must compile with no trace of the old names. A load test should feed a small JSON array of area missions through ParseRows and assert that RowsById holds one entry per row, keyed by the id's decimal text (so 1203 maps to "1203"), and that fields like Param1Name come back as stored. The finders should still return null for an empty table and return the same filtered lists as before for a loaded one. Doing the same for one story table would confirm that its GetTablePath override is still picked up.